The stop-loss dialog is full of bare numbers. Its parameter label and text-box arrays are indexed with literal 0 through 5, its loops stop at literal 2 or 6, and its default method is selected with a literal 0. Nothing says which box holds the percentage to risk, the quantity, or the stop loss in dollars. That makes the screen easy to break when a field is added or moved. Each slot and each default should carry a meaningful name, and the dialog should behave exactly as it does now.

Both stop-loss methods share one pair of arrays, `lblParams` and `tbParams`, and each method gives the same slots a different meaning. For the fixed-percentage method, slot 0 is "Percentage To Risk" and slot 1 is the computed "Stop Loss: $", which is read-only. For the two-percent rule, slots 0 to 5 are trading capital, percentage, available capital, quantity, stop loss in dollars and stop loss in percent. Slots 2, 4 and 5 are read-only. The same slot numbers appear again in the code that copies boxes into the method object, the code that writes computed results back, `okBt_Click`, and the focus handler. Every one of those sites silently depends on the layout set up in `SelectStopLossFixedPtIndex` and `SelectTwoStopLossFixedPtIndex`.

The trouble is that a literal 3 means "quantity" only if you already know the two-percent layout. The recalculation code makes this worse. It writes slot 5 (percent) before slot 4 (dollars), so a reader has nothing but the numbers to check that the right value reaches the right box. I want one named position per field per method, used everywhere that field is touched. Then the setup code and every reader and writer visibly agree. The loop bounds need names too, as an end position for each method, so the visible range is tied to the layout and not to a stray 2 or 6.

I keep these positions as plain integer constants in the shared `Constants` class, the same one the trade calculator and quantity dialog use for their magic numbers, and not as a new enum. The indices go straight into array subscripts and loop bounds, and constants avoid a cast at every use. For the default list selection, a `STOP_LOSS_METHODS` enum already exists and the switch statements already compare against `(int)STOP_LOSS_METHODS.FIXED_PT`. So the fallback `SelectedIndex = 0` should become that enum value cast to int, with no new constant. I still need to confirm that `FIXED_PT` is 0 so the default does not change.

There is one subtle point in the focus handler. Both methods focus slot 0 today, so I could share a single name for it. They mean different fields, though: percentage to risk in one method, trading capital in the other. So each case uses its own method's constant even though both are 0. Likewise the fixed-percentage and two-percent stop-loss-dollar positions are separate names with different values, 1 and 4. I must not mix them up between the two `case` branches. Each end-position constant must equal the number of slots the method uses, 2 and 6. Otherwise boxes are left hidden, or extra unused boxes are shown.

The new `Constants` entries have to exist with exactly these values before this compiles. That means the fixed-percentage percentage-to-risk, stop-loss-dollar and end positions, plus the two-percent trading capital, percentage, available capital, quantity, stop-loss dollar and percent, and end positions. Nearby dialogs probably need the same treatment in the same pass: the quantity dialog's saved-parameter slots and default rule index, and the trade calculator's trade-type indices and lookup array size. That keeps the style consistent. Whether other screens still use bare indices needs a look.

A test should pin down that nothing visible changes. Opening the dialog with no saved method should select the fixed-percentage method. For each method it should check the label texts, which slots are visible, and which are read-only. A quantity passed in should land in the quantity box, and the quantity typed there should come back from OK. Entering valid inputs should fill available capital, stop loss in dollars and stop loss in percent in their correct boxes and update the main stop-loss box. Focus should land on the first input of each method.